On the segmentation questions screen, the skip button can be pressed while the page view is still sliding, and clicks keep being accepted after the last question has sent the user on to trainer connection. This records skips for the wrong page, skips pages, or starts the trainer-connection navigation twice. Skips, like answers, should only count once the page has settled and while questions remain.

Answer clicks already bail out when questionsPageView.IsStill is false, so a single answer cannot be recorded twice mid-animation. SkipQuestion has no such guard. It reports controller.QuestionSkipped for the current page and calls NextQuestion right away. A fast second tap during the slide can therefore register against a page the user never saw. There is a second gap: on the last page, NextQuestion calls controller.GoToTrainerConnection, but the view still takes input, and another answer or skip triggers that navigation again. I'll add a private questionsFinished flag. It is set just before GoToTrainerConnection, and the page-refresh code that updates the question label and back button sets it back to false. Both the answer handler and SkipQuestion will return early if the view is moving or the flag is set. A flag is better than disabling the buttons, because the buttons are rebuilt per page.

The device test that skips through three questions clicks skipButton as soon as each label appears, before the page has settled. With the guard in place those clicks would be dropped. It needs a short wait after WaitForScreen. A test should check that each skip records exactly one QuestionSkipped for the visible page, and that trainer connection is requested once.